The local variable names in the viseme builder's Run method are misleading. The source asset's base name is called a "mesh" name. The destination path for the copied .lipsync64 file is named as if it were a source. The FileInfo for the animation file is called "targets". Anyone reading or maintaining this code could misjudge which path is read and which is written. I want the names to say what each value actually holds, with no change at all to what the method does.

Run takes the base file name of srcAssetPath and keeps it in srcMeshFileName. Nothing about it is a mesh: it is just the asset's name without an extension. From that name it builds srcMesh64, which is the path in tempFolder where dicName gets copied. So the "src" prefix is the wrong way round, because that path is a destination. Further down, the FileInfo for dicName is named targetsInfo even though it is only used to check whether the animation file is empty. These names look carried over from some other context, and in the copy call they make the source and destination easy to swap.

I'll rename them to srcAssetFileName, lipsync64Dst and animFileInfo. That matches the existing customLipsync / customLipsyncDst pairing, so the method ends up with one naming pattern. I'll leave the path-building alone, including the concatenation without a separator. Its comment already covers that it relies on OutputDirectory ending in a slash, and fixing it with Path.Combine would be a behaviour change that doesn't belong in a rename.

Every use of each name has to change together: the Console message, File.Copy, File.SetAttributes and the custom lipsync destination. The early return on a zero-length animation file stays exactly as it is. There is no new behaviour to test. Any existing test, or a manual run, should still produce the same .lipsync64 and .CUSTOM_LIPSYNC paths in tempFolder, print the same copy message, and skip the copy for an empty animation file. The compiler will flag any reference I miss.